The daily chest, its shop countdown and the teleport/box reset all read the game clock through the short name `Chronometer.TimeModule.ActualTime`. When the game is built and booted outside the Unity editor, that short name does not reliably resolve to the TorroLor clock. These call sites need to resolve unambiguously so the game builds and keeps the same chest and cooldown timing.

`DailyChestManager` treats the chest as taken while `Chronometer.TimeModule.ActualTime < TimeToNextChest`, so the default zero end time means the chest is available. Claiming sets `timeToNextChest` to the current time plus `chestBase.timeBetweenChest`. The shop screen shows the countdown as `TimeToNextChest` minus the same clock, and `CheckTeleportAndBoxCount` uses the clock for its rolling-day reset. Each of these relies on `Chronometer` being looked up from inside the `DrasaRa.Bathyscapher` namespaces. That lookup is probably ambiguous, or finds the wrong symbol, once the new host code is compiled alongside the game.

I will write `TorroLor.Chronometer.TimeModule.ActualTime` in full at every call site, and in the doc comment too. A using alias or a broader using directive would also work, but each one puts the fix away from the line it affects and could collide again later. Spelling the name out is explicit and local. The behaviour must stay exactly the same, and a test should pin that down. A zero end time leaves the chest available. Claiming at 1000 with `timeBetweenChest` 86400 gives 87400. The shop label shows the difference between the end time and the clock. Other files that use `Chronometer` the short way still need a look.